The private method that builds the page-uri to data-context-key map, and that the PageGroups setter calls, is named as if it creates tab items, which it does not. The name misleads anyone reading the setter or tracing where the context cache gets filled. Give it a name that says what it actually does.

The method currently called CreateTabItem walks PageGroups and maps each page uri to a data-context key. Per its doc comment, a key already used by an earlier page is not added again, so only the first page with a given key gets a context in loadDataContext. Nothing in the name hints at that. The PageGroups setter calls it first, then BindEvents, then PreLoadUris. The setter's comment stresses that the order matters because PreLoadUris reads dataContextCahce, which this method fills, so the misleading name hides a real dependency.

I am renaming it MapDataContextKeys. That means updating the region label, the method declaration, the call in the setter and the setter comment that names it. The behaviour, the call order and the doc comment stay as they are. The odd spelling of dataContextCahce is left alone because it is not part of this task. The method is private, but I still need to check that no reflection or string-based lookup uses the old name. No new test is needed beyond the existing build and any tests of PageGroups assignment.